Loading a results file fails on machines whose regional settings use a comma as the decimal separator. The numeric columns are read using the current culture, so the same file works on one PC and is rejected as invalid on another. Parsing should behave the same everywhere, with a dot as the decimal separator. Loading should also no longer pop up a modal summary box that blocks until someone dismisses it.

Right now each line is split on commas into five columns. The three numbers, transmissionError, deviationX and deviationY, are then parsed with plain double.TryParse, which uses the current culture. Under a culture like German, "1.5" fails to parse or is read the wrong way. The file can't carry a comma decimal anyway, because the comma is the column delimiter. So the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands, which matches the default style double.TryParse uses, so only the culture changes. I'm not setting the thread culture globally, because that would touch every other part of the app. One edge case: invariant AllowThousands accepts commas as group separators. That can't happen after a comma split, so it's harmless. After parsing, the summary goes through MessageBox.Show, which blocks loading and needs a UI. I'll send it to Debug.WriteLine so it stays available for diagnosis without getting in anyone's way.

The reader is still closed only on success, so a FormatException leaves it open. I'm not changing that here. A test should run the parser under a comma-decimal culture such as de-DE and check that "1.5" comes back as 1.5. It should also check that a non-numeric column still throws the same "contains invalid data" FormatException.